Once the player levels past the last ally or child threshold, their ally and child capacity falls back to zero instead of staying at the maximum. Adding gold at the top player level also indexes past the end of the level table. High-level players should keep full capacity and stay stable at the top level.

AllyCapacity and ChildCapacity walk levels_to_ally and levels_to_child and return the first index whose threshold the player has not reached. If the player has passed every threshold, they fall through to return 0, so a top-level player suddenly has no slots. The fix is to return the array length in that case, meaning every slot is unlocked. That breaks NextAllyLevel and NextChildLevel, which index the arrays by capacity, so I clamp the index to the last element. At full capacity they then report the final threshold. That seems better than throwing or inventing a sentinel level. AddGold reads GoldToLevel[PlayerLevel-1] with no bound, so at or past the end of the table it fails. I only run the level-up check while PlayerLevel is within GoldToLevel.Length. Gold still accumulates, but the level stays put.

Tests should pin down a few things. At level 35, ally capacity should be 4 and child capacity 3. The next-level getters should return the last thresholds, 35 and 30. A large AddGold at level 30 should leave the level unchanged. The controller's HigestLevel increment probably needs a similar cap against MaxLevel, and the level label should refresh on level-up.